Adding a file to an open model (Add File) breaks the model. When a MUP is added to a model that is already loaded, the arrays for nodes, elements and groups are either not grown at all, so the added parts overflow them, or they are rebuilt empty, so the model already loaded is lost. Adding a model must keep everything already there and make room for the new parts. Text markups read from a MUP file also do not appear until the user switches them on. They should be shown right after loading.

When a MUP is read, the element section reads the element and group counts and calls felder_pruefen only when `neu` is set. The node section does the same with the CAD node count. So when a file is added to an open model, nothing is resized. The file's elements and nodes are still written after the existing ones, which can run past the end of din8, in7, kfl, le or in5. Even when felder_pruefen does run, it uses a plain ReDim on every array, and that wipes the model that was already loaded.

I want the check to run on every load and to ask for the total size, not the file's own size. That total is the existing count plus the file's count: k0 + neck_datei for nodes, e0 + nel_datei for elements and g0 + ngrup_datei for groups. These offsets are probably zero for a fresh model, so a new load asks for the same size as before. felder_pruefen then has to grow the arrays while keeping what is in them. The Math.Max against din8zulaessig and in7zulaessig stays as it is, so the arrays never drop below their usual sizes. in5 is still sized from the larger of groups and elements, plus one.

The code suggests ReDim Preserve, but VB only lets Preserve change the last dimension. Here the first dimension (the row, meaning node or element number) is the one that grows, so din8, in7, kfl and in5 cannot use it. le is one-dimensional, so ReDim Preserve works for it. For the two-dimensional arrays I will write a small generic helper. It allocates the new (n, spalten) array and, if an old one exists, copies it over with Array.Copy using the old Length. .NET stores multidimensional arrays row-major, and the column count stays the same, so a flat copy puts each old row in the same row of the new array. That only holds while the column count passed in matches the array's existing second dimension (3, 10, 11 and 10). A helper that copies element by element would also work, but it adds loops for no gain.

Edge cases: if an array is Nothing, the helper simply returns a fresh array. If the array is already large enough, nothing is touched, as before. The other caller, felder_pruefen(din8zulaessig, in7zulaessig, 1), now keeps content too, which probably does no harm. I still need to check that nothing relied on the old reset to clear stale rows.

Separately, the $MARKUP section fills markup_felder but leaves markup_erstellen untouched, so the loaded markups stay hidden. I will set markup_erstellen to 1 there. In the import form, an added file should also call felder_anlegen after it increases ngrup, so that path grows its arrays too. Paths with "/" from Mono dialogs need the same care in the DXF code, but that is another matter.

Tests should cover the following. Load a 3DS model, then add a MUP and an STL to it. Assert the final neck, nel and ngrup. Spot-check in7 entries of the original elements and le values of the added ones, and din8 coordinates of nodes from both files, to show that the arrays grew and the model survived. The MUP markup test should assert that markup_erstellen is 1 along with markup_anzahl.